Tests that start a level skip the HUD. They create a start-button controller and call it directly, so they never exercise the HUD's buttons the way a player clicks them. Tests should press the real HUD buttons so that wiring, tutorial blocking and picking the current mode's start controller are actually covered.

Today the test helper's ClickStart takes a generic controller type, creates it through IPoolManager and calls HandleClick. Other tests do the same inline with DefaultM3StartButtonController. The HUD window is now gaining bound actions for its play, gallery, story, leaderboard and objective buttons. So calling a controller directly bypasses what a player hits, including the IsButtonEnabled check and the aggregator's choice of controller for the current mode. I'll add a helper that finds the HudView, looks up the child by name, takes its Button and invokes onClick. ClickStart then just clicks "_startMatch3Button" and still runs frames until LevelStarted, up to Program.FrameLimit. Dropping the type parameter means callers no longer choose the controller, and the aggregator decides instead.

Every caller of ClickStart<T> and every inline HandleClick has to switch over. Some of them only click and run frames on their own instead of waiting for LevelStarted. The lookup by child name is brittle: a renamed button throws a null reference rather than giving a clear failure. A HUD test should pin down that a blocking tutorial stops the play button, that a locked gallery leaves the state at Story, and that starting from Gallery uses GalleryM3StartButtonController.